When an agent completes an incident with a chosen disposition, the chosen disposition is never sent to the messaging server. The server then records the first close disposition it offers, or none at all. Completing an incident should report the disposition the agent actually picked, so that reporting reflects the agent's choice.

Right now `Complete(IIncident incident, int rnDisposition)` builds an `RnInteractionItem` that carries only the incident ID as `RightnowId` and `MediaType.RightNow`, then runs `SetDispositionCommand`. The doc comment even admits that the disposition argument is dropped. On the SoCoCare side, `SetDisposition` takes the first of the server's `Dispositions` whose `isClose` matches the kind, or sends -1. The agent's choice is lost because the item has nowhere to carry it.

I'll give the item a `DispositionId`, fill it with `rnDisposition`, and delete the comment that is now wrong. `SetDisposition` then prefers `item.DispositionId` whenever it isn't 0 and falls back to the old lookup otherwise. Other callers that never set it keep their current behaviour. The catch is that 0 means "unset", so a real disposition id of 0 could not be sent. That needs checking against the server's ids. A test should pin down that a non-zero disposition reaches `SccEventHandlers.SetDisposition` unchanged and that 0 still falls back to the first server disposition, or to -1 when there is none.